In the main menu, only the age buttons do anything. The settings, language, rate-me, no-ads, exit, sound and website buttons stay unwired whenever the menu scene lacks inspector references. The menu should find its own panel and buttons by name and hook them up, so every button works.

Right now the setup method wires the play buttons; the one I'm looking at switches to the Map through SceneLoader. The other fields, PanelMenu, ButtonSettings, ButtonLanguage, ButtonRateMe, ButtonNoAds, ButtonExit, ButtonSound, ButtonWebSite and LanguageScrollBar, probably depend on inspector references. A scene assembled from code by the test host, or by the standalone host program, has no such references, so those buttons do nothing. I'll look each one up by name with Helpers.Find, which needs the OBTAVEL_Prototype namespace imported. Then I'll call DefineButtons at the end of the same setup, so the listeners attach only after the references exist.

Names must match the scene objects exactly. The settings button is "Button_Settings" with an underscore, and the others have none. LanguageScrollBar starts inactive, so I still need to check that Helpers.Find reaches inactive objects and what it returns when nothing matches, because a null button would make DefineButtons throw. I also need to confirm DefineButtons isn't already called elsewhere, or listeners would fire twice. A test should click each menu button and check that its effect happens, for example that Button_Settings raises OnSettingsShown.